Only the one configuration class that has Validar can be checked for bad values. Code handling a configuration generically, such as Nucleo, Modulo or Servicio kinds, cannot ask it to validate itself. Every configuration should be able to report, with a reason, a value it cannot use.

Today the base configuration class, the one with TipoConfiguracion, Clone and Deserializar, has no validation hook. One derived configuration, the one with DireccionServidor, SisinenPuerto and SisinenToken, declares its own non-virtual Validar. That Validar throws when, for example, the server port is not between 1 and 65535. Code that holds a base reference cannot reach that check without knowing the concrete type. So I move the contract up: a public virtual Validar on the base with an empty body, and the derived class overrides it.

I use a virtual method rather than an abstract one because the other configurations probably have nothing to check, and an empty default means none of them has to change. I move the doc comment to the base and make it say each configuration checks its own values. Callers that already call Validar on the derived type behave the same. A test should call Validar through a base reference on a derived instance with port 0 and check that it throws. A second test should call Validar on a configuration with no override and check that it does not throw.